In the LabelRNA code, several names say nothing about their purpose. A loop variable is called strElement, the three tracing methods are named TraceMultistem1/2/3, and temporaries are called temp. Readers have to reverse-engineer intent. Rename these to descriptive names with no behaviour change, so the labelling logic is easier to follow and maintain.

In the file I'm touching, the loop over parser.Segments names its variable strElement. Each item is a segment, and the body reads its Label and that label's Segments to build Extent records. The name hints at strings or "structure elements" and hides that. Renaming it to segment inside the foreach, the null check and the Ordinal lambda is purely cosmetic. IndexOf, the ID and the Start/End mapping stay exactly as they are.

This is part of a broader readability pass. In the parser, TraceMultistem1, 2 and 3 become TraceMultistem, TraceFivePrimeExtension and TraceThreePrimeExtension, and every call site and recursive call has to follow. Single-use temp variables get inlined into the recursive calls. The dictionary of reversed pairs becomes reversePairs. None of this should change output. Existing tests comparing extents for known structures should still pass unchanged. A good check is that Ordinal and TypeID come out identical before and after.